The method that draws a single frame from a texture frame sheet has an unreadable name, DNBHBMGHOED, at its call sites in PageMenuScreen. Other screens reach the same drawing under several different names. Call sites should use one clear, descriptive name, so the menu drawing code reads consistently and is easier to maintain.

In PageMenuScreen, two places draw a sheet frame with the call DNBHBMGHOED(frame, x, y, 0, 3, canvas). One draws frame 0 of TextureFrame20 as the overlay on disabled skill icons, where ItemRows[i][1] == 0. The other draws frame 2 of TextureFrame09 as the check mark when toggleState == 1. The name says nothing about what the call does. Elsewhere the same kind of call on TextureFrame09 and TextureFrame04 shows up as DrawSelection, DrawFrameAt, DrawPulse, DrawSparkle, DrawShine and DrawNumber. A reader would guess these are different operations, but the argument shapes match.

I'm renaming every call site to the single name DrawTile rather than adding another alias. Adding an alias would leave several names for one operation. Because the rename happens across many files, the declaration and every caller have to change together. Every argument stays exactly as it is, so rendering should not change. Any check can be limited to the code compiling with no leftover references to the old names.